The text editor control still raises its Tab notification with its own one-off argument type, and its rectangle-shaped selection property is called plain `Selection`. Callers such as file compare should subscribe with the shell's shared handled-with-parameter event args. The rectangle property should be renamed to something clearer, freeing the `Selection` name for the syntax-editor wrapper. Tab and Shift+Tab handling must not change.

Today, on Keys.Tab the control builds a TabKeyEventArgs carrying !shift, raises TabPressed, and then falls back to its own handling when the event is not Handled and Shift is not held. The only thing that args type adds is a direction flag. So I'm switching the event to HandledParamEventArgs<bool>, with the bool meaning "forward". This keeps the same flow. Subscribers read Param where they used to read Forward, so the file-compare focus-cycling handler needs that one-word change plus the new args type in its delegate signature. Once nothing references TabKeyEventArgs, it is probably dead and I should check whether to delete it.

I'm renaming the rectangle property to SelectionBounds, not keeping the `Selection` name. The name is ambiguous next to the wrapper-level Selection that CodeEditor and PaneTextEditor expose. PaneTextEditor's getter and setter have to forward to the new name. The getter body and the zero-size meaning for an empty selection stay as they are. Tests should pin down that Tab raises the event with Param true and Shift+Tab with false. A handled Tab should suppress the default insertion. SelectionBounds should round-trip through PaneTextEditor.Selection.